When a game event's conditions are initialized or re-initialized, the flag saying the fail conditions were met keeps its old value. An event reset this way can then act as already failed. Both the success and fail states should start clean on every initialization.

Both overloads of InitializeConditions, the one taking a List of TriggerNode and the one taking an array of GameEventFSMObject.TriggerData, reset conditionsMet to false. They never touch failConditionsMet. Both overloads take a fail flag that chooses between triggers and failTriggers, so the same method builds either list. Because failConditionsMet is not reset, a fail outcome left over from an earlier run can survive re-initialization. The event would then look failed before any new fail trigger fires.

The smallest fix is to clear failConditionsMet in the same place conditionsMet is cleared, in both overloads. That keeps initialization as the single point where state becomes fresh. One question is whether initializing the success triggers (fail false) should also wipe failConditionsMet. If success and fail triggers are set up in two separate calls, a fail state reached between those calls would be lost. That is probably acceptable, because fail triggers shouldn't fire mid-setup, but it still needs a look. Callers that depended on failConditionsMet surviving re-init also need checking. A test should set failConditionsMet to true, call each overload, and assert that both flags are false.